Several things break after a crash or a tutorial step. When the player's engine hits an AI train or a hold train, the respawn offer doesn't reliably know which train was hit. The AI train that was hit can keep its collider switched off, and a hit hold train may never get its collider back after the player resumes. On level 1, the door tutorial doesn't appear at the first station. In the menu, closing an open top panel means the next chain tap won't open it again. Each of these should just work, and tests should cover them.

Right now CheckCollisions, on the engine, records in PlayerPrefs what kind of train it hit: WhichTrainHitted is 1 for an AI train with HittedAiTrainNo, 2 for a hold train, and 3 for the final stop. It never gives the hit GameObject to RespawnAitrains. The respawn logic reads TempObj3 for AI trains and probably TempObj for hold trains. The existing AI-crash test only passes because it assigns respawn.TempObj3 by hand. In real play, nobody sets those fields. So I'll have CheckCollisions assign TempObj3 in the AI branch and TempObj in the hold branch, and update the doc comment to match. Then the test can stop setting TempObj3 and read TotalAiTrains[1] directly.

The collider problem is separate. In the crash path in RespawnAitrains, the code halts with HaltBreak, clears CanGoReverseNow, calls InstantiateAiTrain and shows the canvas, but nothing turns the hit train's collider back on. I'll call the existing collider-restoring routine right after InstantiateAiTrain. I'm putting it in this shared path, not in each button handler, so every way out of a crash restores the collider. The AI test should pin this down: the hit train has CanMove false, sits at (0,0,500), and has its BoxCollider enabled again. After that, Close still loads LevelFail.

The hold-train case needs a new test built on level 3 with two trains. A trigger on a hold train should set WhichTrainHitted to 2 and disable that train's collider. Resuming with RespawnAiTrain should keep the collider off for a short while, so the engine doesn't crash into it again straight away, and then turn it back on. With the step size the test uses, the collider is still off after 14 frames and on after 2 more. Breaking should also still be true. I'm only claiming the timing the test checks, not the reason for that exact delay.

The door tutorial in TrainController.ShowDoorButton checks StationsReached == 0. But the station trigger has already counted the first arrival before the door button is shown, so the tutorial never runs. The fix is StationsReached == 1, with the comment changed to "at the first station". The level test should turn off both help objects first, then check that DoorHelp1 is visible on arrival. After the first DoorButtonAction, DoorHelp1 should be off and DoorHelp2 on. I also want to check that the train stays still while it waits. Setting AccelSlider to 0.6 and running 20 frames should leave angular velocity at zero. The exact mechanism for that may be in code I still need to look at.

In TopPullerManager, Close resets the view but leaves IsPulled untouched. So after closing an open panel, the next chain tap flips IsPulled to false and the panel stays closed. The old comment describes this as the intended behaviour, but players see it as a dead tap. Setting IsPulled to false on Close is the smallest fix. The alternative, making the Clicking branch account for the view that was just reset, would spread the state handling across two places.

For the menu test, after Clicking and Close, TopObj should be active and BlackImage inactive. Then, after 30 frames so any tween can finish, one more Clicking should make BlackImage active again. I'll also run 30 frames and click once between the first click and Close, so the panel is really open before it gets closed.